The test suite carries tests that pin low-level details, such as exact box-plot percentile values read from a generated CHP file, rather than the analysis-setup behaviour it is meant to guard. Trim them so the suite stays focused and cheaper to maintain.

Today BoxPlotPercentilesInterpolateBetweenChpSignals writes a four-probeset CHP through CalvinWriter.WriteChp with signals 1, 3, 2 and 4. It then asserts that BoxPlotDataReader.GetPercentiles returns 1, 1.75, 2.5, 3.25 and 4. That only fixes the interpolation arithmetic and ties the test to the CHP-writing fixture. The same trimming covers other low-level checks: the CEL/CHP header and signal read-back tests, and the SetField and GenericCommand tests. So I am dropping this one rather than rewriting it. GetPercentiles takes a file path, so an in-memory rewrite would still need a file on disk and would not be any lighter.

PcaSeparatesTwoGroupsOnFirstComponent stays in this class. I still need to check whether it, or anything else left here, uses CalvinWriter, Path or TestSetup, and tidy any usings that become unused. The fake table accessor in ResourcesTests is also losing members, so I have to confirm the interface it implements still compiles. Nothing new needs testing; the remaining tests just have to build and pass.